In the mage enemy script, the ArrayList that holds the spawned bullets is named `List`, and the spawn count is named `random`. These names hide what they hold and read like a type and a method. They should describe their contents, in line with the naming cleanup under way across the game scripts, and behaviour must not change.

MageNew keeps a private ArrayList called `List`. OnCreate clears it, instantiates between 10 and 19 bullets at random points inside the left/right/bottom/top bounds, and adds each bullet to it. The integer Random.Range excludes 20, so the upper value is 19. IsDamage later walks the list and reaches each MageBullet. The field name collides visually with the generic List type. The local `random` describes where the number comes from, not what it is. I'll rename the field to `Shots` and the local to `count`, matching the other descriptive renames like `backgrounds`, `child` and `roll`.

I'm keeping the ArrayList and the cast to GameObject instead of switching to a typed List<GameObject>. That would be a cleaner type, but it changes more than naming and widens what a reviewer has to check. The field is private, so the rename can't break other scripts. Still, every read of it needs updating, including the loop bound and the indexing in IsDamage before the null check. A test should confirm that OnCreate still fills the collection with 10 to 19 bullets and that IsDamage still reaches each one, skipping destroyed entries.